The copy-permissions wizard no longer builds. The shared helpers it relies on, for UNC path validation, duplicate-path detection, resolving a computer name from a UNC path, looking up the computer's domain and workgroup, and the empty-string check, now live in a different helper module in the ReportScheduling namespace. The processing dialog type it holds has been renamed as well. The other wizards are being moved to the new locations at the same time. The copy-permissions wizard needs to compile against them again, with every validation, message and list-tagging behaviour exactly as it is now.

The wizard's add-path routine trims a trailing character from strTempUNC. It then calls ReportScheduling.AccountProfileManager.IsValidUNCPath and shows "The share/folder UNC path is incorrect." if that fails. It checks the trimmed path against SourcePermissionsList only, using AccountProfileManager.ListItemPresent. After that it resolves the computer with GetComputerNameFromUncPath and GetComputerDomainName, and stops with a message if ISEmpty reports an empty workgroup. Near the end it tags the list entry "D" plus workgroup, backslash and domain, but only when neither name is empty. The form also declares mobjProcessingDialog WithEvents as ReportScheduling.ProcessingDialog. Every one of those references points at a module or type that is no longer where the form expects it.

The cause is a reorganisation. The profile and domain helpers now live in ReportScheduling.DomainTreeHelpers, and the processing dialog type is now ReportScheduling.ProgressDialogController. The sibling wizards, frmGrantPermissionWizard, frmPowerSearchWizard and frmPermissionsModifier, are being moved over in the same sweep. This form just needs the same treatment.

I could leave a forwarding AccountProfileManager behind, or add an Imports alias so the old name keeps working. Either would hide the move and leave two names for the same helpers, which is the confusion the reorganisation is meant to end. This form already spells out the full ReportScheduling-qualified name at each call. A direct rename of each qualifier keeps that style and matches what the other wizards now do. I won't touch the logic around the calls at all. That includes the non-short-circuiting And in the final workgroup/domain check and the GoTo GetOut exits. This is meant to be a pure relocation.

The edge cases are mostly about signatures. GetComputerDomainName is called with two omitted optional arguments, a Boolean True, Me.Handle.ToInt32, and three trailing arguments that are probably passed ByRef: strComputerWorkgroupName, strComputerDomainName and arrError. If the relocated version changed parameter order, optional defaults or ByRef-ness, the call would still compile but the names used to build the tag would silently stay empty. That needs a look at the new declaration rather than trust. The same goes for ListItemPresent: it should still take the list control and a string and compare the text the same way. Otherwise the duplicate check against SourcePermissionsList changes meaning.

For the dialog field, the WithEvents declaration only compiles cleanly if ProgressDialogController raises the same events that this form handles through Handles mobjProcessingDialog clauses elsewhere in the file. I also need to confirm that the members the form sets, probably DialogCaption, DataCollectorObject and ProgressDialog as frmPermissionsModifier does, exist under the same names. Any place in the form that constructs the dialog with New ProcessingDialog needs the new type too. Other forms may still reference AccountProfileManager, so a project-wide search for the old names is worth doing before building.

A test should pin down the observable behaviour rather than the names. An invalid UNC path must produce the "incorrect" message and add nothing. A path already in SourcePermissionsList, after trailing-character trimming, must produce the "already exists" message. A computer whose workgroup resolves empty must produce the "Unable to determine the domain" message. A successful add must get the "D" workgroup\domain tag only when both names are non-empty. Opening and closing the processing dialog should also fire the handled events as before.